The settle button on the property sheet shows only its image, and it should look greyed out while it is disabled, that is, while no formula is being edited. Today it looks the same whether it is enabled or not, so users cannot tell when it will respond. The sheet's resolution/unit conversion is also wanted from outside the sheet class.

Right now `btnSettle_EnabledChanged` is empty. Its comment assumes the button greys its own image while disabled, but that evidently does not happen, so the enabled and disabled states look identical. I'll make the handler swap images itself. On the first call it caches the button's current image as the original and builds a greyed copy once with `ToolStripRenderer.CreateDisabledImage`. After that it sets `Image` to the original or the grey copy depending on `Enabled`. Capturing the image lazily keeps whatever image the designer assigned, so no second resource is needed. If `Image` is still null, the handler returns without caching, so a later call can try again. Because the original is cached on the first call, re-enabling always restores the real image, and the grey copy is never treated as the original. A test should toggle `Enabled` and check that the image flips to the grey copy and back, and that repeated toggles do not create new copies.

Separately, I'm widening `ConvertResolution` from private to internal. Other code in the assembly probably needs the same display/document unit conversion the sheet uses, likely the new text tool bar, which edits text objects the way the text sheet does. The callers still need a check that they pass the `bHorizontal` flag correctly.